The needle-angle calculation for the RPM dots wraps values in casts that do nothing, which makes the simple formula hard to read. Related code has the same leftovers. I want the arithmetic to read plainly, with the angles the gauge draws unchanged.

Right now lRpmMinAngle and lRpmMaxAngle are each computed as a float cast of the percentage times 270, plus a float cast of 90. lMinRPMDotPercentage and lMaxRPMDotPercentage are probably already float, since the result goes into a float local. If so, the product is a float and the outer cast adds nothing. The literal 90 is promoted to float by the addition anyway, so (float)(90) is just noise. Writing the line as percentage * 270 + 90 gives the same value. The comment's example, where 6000 gives 0.75*270 + 90 = 292.5 degrees, still holds.

One caveat: an explicit float cast can force rounding of an intermediate result. For these magnitudes any difference should be negligible, but I should confirm the percentage fields' types before dropping the casts. The same tidy-up fits the redundant int cast on Int32.Parse and the throwaway locals in AppendText and the "X" measurement elsewhere. A quick check should confirm that the minimum, maximum and example 0.75 percentages still produce 90, 360 and 292.5 degrees.